Several test classes each build a new folio with its notes typed in, and each class has its own copy of that code. The save-dialog tests each repeat the same reflection boilerplate to run the dialog's FileOk check. These copies will drift apart and make new tests tedious to write. I want one shared way to create a folio with notes and one shared way to ask whether the save dialog accepts a name under a given filter. Test behaviour must not change.

Right now this test class's NewFolio calls mainWindow.NewDocument, types the first note into Ui.Editor(folio), and calls folio.AddNote before each later note. Another test class holds the same loop. A third class only takes a single string, so it cannot add more than one note. TheSaveDialogOffersTheCorrectedCalculatorName fetches the private _sfd field and sets FilterIndex and FileName. It builds a CancelEventArgs, invokes the non-public _sfd_FileOk through reflection, and checks Cancel. The refusal test in the other class repeats the same steps. I am moving both patterns into the Ui helper class, which already holds Field and Editor. NewFolio takes the main window, the document type and the notes as params. SaveDialogAccepts takes the folio, the filter index and the file name, and returns the inverse of Cancel, which reads better in assertions than a raw Cancel flag.

The local NewFolio methods stay as thin wrappers so their callers do not change. The single-string variant switches to params, which still accepts one string. The reflection call must stay inside the using block for Dialogs so the message box is captured. The corrected name can still be read afterwards from _sfd.FileName, because the helper works on that same dialog instance. The existing assertions keep pinning behaviour: "My Notes 2.89y" becomes "mynotes2.89y" and the "\"mynotes2\"" prompt is shown, while "notes.txt" under filter 1 is refused with "Invalid File Extension." The Ui file probably needs a using for System.Reflection, since the helper names BindingFlags without a qualifier.